The stop flag for the single-channel sampling thread is spelled "signal" instead of "single", so it reads like a signal-related flag. It should carry the single-channel name consistently everywhere it is declared, set, cleared or polled. Stopping behaviour must stay exactly the same.

There is a static stop flag, declared as a Boolean on a public class next to multiChannelThreadStopFlag. Its name is signalChannelThreadStopFlag, but everything it guards is single-channel work. The sampling loops poll it before each cmd_touch_singlechannel_read, and the loop around cmd_touch_keydiagnosis_start does the same. The single-channel forms clear it before starting the worker thread, and the stop button, FormClosing and the finalizer set it. The "Signal Channel Parts" region label in one class carries the same typo. I want a plain rename to singleChannelThreadStopFlag. An alias property or keeping both names would leave two names for one state, and that invites a bug where one is set and the other is polled.

It seems there are two static declarations in different classes. Each one has to be renamed together with the code that reads and writes it. Otherwise a form may set one class's flag while a loop polls the other's, or the build fails. I'll rename the region label too. There should be no behaviour change. A quick check is that start still clears the flag and that stop and close still end sampling, with oErrorCode at 0.